In the main window's limited mode, only a restricted set of goods is offered, but the goods picker opened from the group fields of this form still lists and accepts every item. The picker should offer exactly what the main window offers in that mode, including while the user filters by UN number, so the two stay consistent.

Each group button here creates an FGetGr, passes DataM and the matching StartId (IdGr2 through IdGr5), and shows it. FGetGr binds bsGetGr to the whole SpGr table. Its tbF_N_OON_TextChanged handler replaces the filter with a plain N_OON prefix match, or clears it. The picker has no idea that FMain is in limited mode, so the user can pick goods the main window would never show. I also need to check where the first group's button and any other FGetGr callers are handled, because they need the same treatment.

The cleanest fix is to give FGetGr a public OkDemo flag next to DataM and StartId, and have every caller copy this.fAn.fm.OkDemo into it before ShowDialog. Filtering the rows on the caller's side would not work, because the text-filter handler overwrites bsGetGr.Filter. Inside the picker, the load step applies FMain.cDemoFilter, and the text handler joins it to the prefix match with AND instead of replacing it. butOk.Enabled keeps following bsGetGr.Count. A test should check, in limited mode, the initial list of N_OON values, that a non-matching prefix empties the list and disables OK, and that a valid entry can still be chosen.